The shared test helpers (Enter, Click, Give, Chip, Listed, Use, Fresh, MenuEntry, At, Logged) sit in test classes named Jobs01Tests and Jobs23Tests. Those names say nothing about what the classes test or what they offer. Every other suite reaches into them, so a reader of a mod-integration or settings test meets "Jobs01Tests.Enter" and cannot tell where the helper lives or why it is there. The helper classes should carry names that say what they cover, and every test that calls them should use those names. Test behaviour must stay exactly the same.

In this file the tests get a world by calling Jobs01Tests.Enter, either bare with out _ and a mod name, or with UpdateWizard.Path.Keep. They drive the UI through Jobs01Tests.Click, Chip, Listed, Give and Use, and they check the log through Jobs23Tests.Logged. The EpicLoot enchanting-table test, the Jewelcrafting gemcutter test, the EnterWith helper and the trader store helper all depend on these two classes. The classes are named after some grouping of "jobs" that means nothing to anyone reading a mod test. That is the whole problem. None of the behaviour is wrong.

The cause is that the helper classes are being renamed elsewhere to names that describe their range of coverage. Jobs01Tests becomes AchievementsToEquipmentTests and Jobs23Tests becomes EsToPinsTests. The other files that change along with this one make the same swap. The status and nameplate tests, the character window tests and SettingsScreensTests all stop referring to Jobs01Tests and Jobs23Tests. The old names probably stop existing, so each call site has to follow or the test project will not compile. That makes this file a mechanical follow-up: every qualifier changes, and no argument, assertion or ordering does.

I could keep the old names as thin forwarding classes so the call sites don't need touching. I'd rather not. Two names for one helper defeats the point of the rename. I could also pull the helpers into a single neutral utility class, which might be cleaner in the long run, but it is a bigger move than this change needs. The rename keeps the helpers where their own tests live, and each call site changes by one token.

I need to keep the overloads and named arguments exactly as they are. Enter has the form with just the out parameter and a mod name, and the form that takes a Path first. Give is called with a trailing named type: argument for the sword, and with positional counts for the necklace. The call to Logged in the store helper moves to EsToPinsTests, not to AchievementsToEquipmentTests. It is easy to send every call to one class by mistake, and then Logged would not resolve, or would resolve to the wrong helper. The finally block that resets CraftFilter.Cat and CraftFilter.Sub stays as it is, and so does the reflection that resets ModSkins.ready in EnterWith.

Other files still need the same sweep. A leftover Jobs01Tests or Jobs23Tests anywhere in the test project will break the build. One search over the solution for both old names should settle it. Comments or docs that mention the old class names probably want updating too, but that needs a check.

As for tests, nothing new is needed, because behaviour does not change. What has to hold is that the whole suite compiles and the existing facts still pass with the same expectations. The enchanting table tabs still show their own panel when clicked. The gemcutter chips still narrow to seven shards, then seven Perfect gems, then the sword alone under Weapons, and to seven times four under Gems. The store helper still asserts that "failed (reported once)" was not logged.